The version-display code in the settings panel's startup is harder to read than it needs to be. It uses vague local names such as "str" and "qVersionCode", calls ToString() on a value that is already a string, and appends an empty string for no reason. Please tidy it so it is clearer to maintain, keeping the displayed version text exactly as it is now.

Right now the short version reads Application.version, calls ToString() on it even though it is already a string, stores it in "str", and takes the last '.' index from that to cut down Application.version. The Android version code comes from currentActivity's getVersionCode and is held in "qVersionCode". Four digits from offset 2 of it are appended to the long version, then "_Google", then string.Empty. The ToString() and the string.Empty append do nothing, and the names say nothing useful. I am renaming the locals to "version" and "versionCode", dropping the extra ToString(), and dropping the empty append. That is purely cosmetic.

I am deliberately not changing behaviour. A version with no dot still makes LastIndexOf return -1 so Substring throws, and a version code shorter than six digits still throws at Substring(2, 4). The existing comments already document both of these. Guarding them would be a separate change. Any test should confirm that for a typical version such as "2.4.1" the short label and the long label (with the "_Google" suffix) come out the same as before.